The requisition notification and inbox-unread messages are passed around the RequisitionService as plain strings. Because they are fixed to text too early, they cannot stay localizable all the way to the push message. The executor-related notification paths need to carry the localizable message type the way the shared notify and inbox helpers do, so the code compiles and the messages stay localizable.

Two private helpers take the notification text as a string parameter named notificationMessage: AddExecutorAsNodePartyAndAddToInboxUnread and its variant AddExecutorAsNodePartyAndAddToInboxUnreadNoAccessCheck. The shared helpers in the other partial file, NotifyParty, AddToInboxUnread and CreatePushMessage, are switching to LazyLocalizedString. CreatePushMessage then turns the message into a string only at the last step, with an explicit cast, right before calling CreateDossierPushMessage. If these two executor helpers keep taking string, the message is turned into text before it reaches those helpers. It probably also cannot be passed on to the new LazyLocalizedString overloads without some conversion. So the cleanest fix is to change the parameter type on both helpers to LazyLocalizedString and leave their bodies as they are.

I still need to check what passes in these arguments. The RequisitionNodeInfoMessages getters probably return LazyLocalizedString already, but any call that passes a literal or formatted string would need to change or rely on an implicit conversion. It would help to have a test showing that the executor gets an inbox entry whose push message holds the localized text for the current culture.